The visual-state scope classes in the ChartAxis resources use short, meaningless field names for the template scope they belong to and for that scope's named-parts holder and cached animation-target handlers. Reading any storyboard setup means guessing what `avq.arj` or `avs.ash` stands for, and the letters differ from scope to scope even though they mean the same thing. We want these fields to have descriptive, consistent names across every visual-state scope and the template scope. Thumb animations must keep targeting the same elements and properties as today.

Today each visual-state scope, such as VisualStateScope374 and VisualStateScope393, holds a public field typed as the ChartAxisRDSC30 TemplateScope. In 374 that field is `avq`; in 393 it is `avs`; elsewhere the same role is played by `avo`. Every storyboard built inside these scopes reaches through that field to `arj`, which holds the template's named elements such as `_VerticalThumbSubject` and `_HorizontalThumbSubject`. It then calls Storyboard.SetTarget with them, next to SetTargetName with "VerticalThumb", "HorizontalThumb" or a thumb-hand name such as "HorizontalThumbHand1". The template scope also caches the per-animation XamlApplyHandler delegates in fields like `asa`, `asb`, `ash` and `asi`, filled lazily with `??=` or a null check.

Nothing here misbehaves. The problem is that the names carry no meaning, and the same concept is spelled differently in each scope. That makes it hard to check that, for example, the OnFocus TranslateX animation and the OnView TranslateX animation each use their own cached handler, or to see at a glance that the target really comes from the owning template's named parts.

My plan is a pure rename with a single convention. The back-reference from any visual-state scope to its template scope becomes `parentScope` everywhere, so 374, 393 and the other scopes read alike. The named-parts holder `arj` becomes `namedParts`. The cached handlers get names that encode the visual state, the element and the property, such as OnFocusVerticalThumbTranslateXTarget, OnViewVerticalThumbScaleXTarget and OnLostFocusHorizontalThumbHand1OpacityTarget. One option would be to leave the fields alone and add comments or local aliases at each use. But the names would still differ from scope to scope, and comments drift. Renaming at the declaration fixes every use and keeps the shared concept under one name.

The scopes are spread over several files: 393 is a partial class, and the template scope's build methods, such as BuildOnFocus, live separately. So every reference has to move together: the field declarations, the SetTarget calls, the `namedParts.OnFocus = c374` assignment, and each lazy handler initialisation. The compiler will flag any I miss, since the old names will no longer exist. Nothing semantic should change. The target-name strings, the target-property paths, the `??=`/null-check caching and the order of calls all stay as they are. I need to be careful with the handler names. Two animations that today use distinct fields, for instance the TranslateX and TranslateY on VerticalThumb, must not fold into one name, or one animation would reuse the other's cached delegate and target the wrong property.

I also need to keep the public surface in mind. These scope classes are private and sealed, and the fields are public only within them. Still, I should search the project for any other access through the old names, including whatever wires `parentScope` up when a scope is created. That initialisation site probably assigns the old field name and has to be updated in the same pass.

For verification, a test should pin down behaviour rather than names. After the template is applied, the storyboards for OnFocus, OnView and the lost-focus state should target the same VerticalThumb, HorizontalThumb and thumb-hand elements, with the same TranslateX, TranslateY, ScaleX, ScaleY and Opacity paths as before. Entering a state twice should reuse the cached handler and not create a new one. A build across all the partial files, plus running the visual-state transitions on a chart axis, should confirm that the rename left the animations unchanged.